When several threads log at once, the migration log file and the error log file can end up with interleaved or garbled lines. Appends can also fail because another writer still has the file open. Only one of the WriteMigrationLog overloads serialises its writes. The other two append to the same file freely, and the error-log writer has no coordination at all. Every write path to these shared log files should be safe under concurrent use, so that each entry lands whole and no write fails or is lost. The logs are what we rely on to audit a migration.

Right now the five-argument WriteMigrationLog takes m_LockMigrationFile before opening m_strMigrationLogFile. The two shorter overloads write to the same file through a StreamWriter without any lock, as the existing comment says. So a short-overload call can open the file while the five-argument call holds it. That causes a sharing failure or mixes its fragments into the middle of a multi-part entry. The five-argument overload writes each entry in several Write calls, so it is the one most exposed. The error-log method appends to its own file with no lock at all, and it also reads and sets isHeaderCreatedForErrorLog. Two threads could both see the header as missing and both write it.

The fix is to wrap both shorter overloads in the same m_LockMigrationFile lock. Using the same lock object, not a new one, matters because all three overloads target the same file. For the error log I'll add a separate static m_LockErrorFile. That file is distinct, and sharing the migration lock would make error logging wait on migration logging for no reason. m_LockMigrationFile also guards singleton creation, so pulling error writes into it would widen that contention further. The lock goes around the using block so the header check and the write happen under it together. While I'm in the five-argument overload, I'll put the FileStream and StreamWriter in using blocks. As it stands, an exception mid-write leaves the handle open until finalisation, and later appends could fail. The explicit Close calls can stay; a second dispose is harmless. I'll update the field comment and the inline comment so they no longer say only one overload locks.

A test should run many threads at once against all three overloads and against the error log. It should assert that every line comes out intact and no write throws, and that the error-log header appears exactly once.